Tests that run the game in-process leak state from one run into the next. Game.Stop resets the engine, a few Pj1 singletons, the layer maps and the tables. Everything else a run fills stays behind: other scene objects, the in-flight request and update queue, login/signup and friend state, UI statics, and user data. Each test class then patches up the pieces it happens to need. Stopping a game should leave the process as a brand-new one would have it, so that tests do not depend on order and each starts clean.

Right now Stop calls Engine.Reset and clears three of the Pj1 singletons (_gameMgr, _battlePlayer, _tutorialMgr), the two layer dictionaries and TableData._tables. The fresh persistent data folder is made only in Start. Several other statics still hold the last run's values: _titleMain, _dungeon, _mapGo, _toolCinema, _chatMgr and _battleUiMgr, plus the in-flight request (_phpName, _inputProtocol, _updateProtocolDic), Util's cached UI roots, and GameData. GameClient currently resets _phpName and _updateProtocolDic itself, and BootFixture repeats part of Stop by hand. That is the sign that Stop is the wrong size.

I'll make Stop the one place that returns things to a new-process state, and move the persistent data path into it, so a fixture that only calls Stop also gets a fresh folder. For CommonUi, Friend, UiUtil, HtHiveMgr and the MemberLogin/MemberSignUp protocols, I'd rather rerun their static constructors through TypeInitializer than list each field. That way their initial values stay defined where they already live and do not drift. It is a bit unusual, and it only helps if those types keep their state in static initializers, which still needs a look. _phpName goes back to string.Empty rather than null, because the send loop tests for the empty string. GameData.ClearData probably covers user data, but it should be checked for anything it skips.

After this, GameClient can drop its own resets and BootFixture can just call Game.Stop. A test should run two online sessions back to back and see that the second starts with no request in flight and fresh login state.